The uninstall tab's tree of installed products and connectivity packages crashes when an IED connectivity package entry has no connpack details attached. The tree should still be built in that case, with the package still listed and labelled so the user can recognise it.

Right now the uninstall tree loops over each product's IEDConnPack entries that have ShowInUninstallTab set. It labels each connpack node with connPack.ConnPack.Name. If ConnPack is null, that dereference throws a null reference exception and the whole tree fails. Probably some entries come from update files or machine data that give a version but no full connpack record. The product's IEDConnPack array already falls back to an empty array when it is missing, so guarding the nested ConnPack fits the same style. I'll use a null-conditional on ConnPack and fall back to connPack.Version, so the node still appears with a readable label instead of being skipped.

Version itself could be null too. The label would then be empty, which is still better than a crash. The language child nodes dereference language.LanguageAddOn.Name the same way, and that probably deserves its own look. A test should feed in an IEDConnPack with a null ConnPack and check that the tree still builds and the node text equals its version.